Process and control-channel lookups in the capture client refer to enum members under names that no longer line up: ImageProc, RELEASE, SUS, BATCH, PSC_SCAN and others. Because of this the health check and the server-mode release address check target the wrong keys, or the code does not build. Callers should be able to ask for the scan process simply. The scan process, not some other one, should be the one checked and restarted when it dies.

Right now GetProc requires a procKey argument on every call. It only health-checks when procKey equals CommonFunc.PROC_KEY.ImageProc, and it then calls App.IsProcessAlive with doRestartScanProc. The control-channel lookup reads the release vice address from StorageProfileFunc only when server mode is on and ctrlProcKey is CommonTool.CTRL_PROC_KEY.RELEASE. The process keys now in use are SCAN, SUSPEND and RELEASE, and the control keys carry a CTRL suffix, as in SUSPENDCTRL. So the health check should be keyed on SCAN, the one process that is restarted. The server-address branch should compare against RELEASECTRL, because CTRL_PROC_KEY.RELEASE is probably no longer a member. I am also defaulting procKey to PROC_KEY.SCAN. Most callers want the scan channel, and one existing call even passes a bare 0.

I am updating the enum references rather than adding aliases to the enums, because aliases would leave two names for one process and invite the same mismatch again. The comment is reworded to say the scan process is the health-checked one. Callers elsewhere need the same renaming: SUS becomes SUSPEND, BATCH becomes RELEASE, PSC_SCAN becomes SCAN, and the control callback uses SUSPENDCTRL. Variables typed as IProcessController or IZSorterProc become ProcChannel. A test should confirm three things. GetProc() with no arguments returns the SCAN channel and runs the alive check. Non-SCAN keys skip that check. The server address is fetched only for RELEASECTRL when m_bRunWithServer is set.